When a monster's game object is destroyed, for example by a scene load, its FSM controller stays subscribed to global events. A later "OnPlayerReborn", "OnMonsterDie" or "OnQteBackSuccess" still reaches the dead machine. A destroyed monster should stop receiving these events.

NpcFsmController subscribes its handlers to Singleton<EventSystemManager> once the AI starts. The test's comment says Start's BeginAI registers them. Nothing unregisters them, so the event manager keeps holding delegates to OnMonsterDie, OnQteBackSuccess and OnMonsterChangeIdle after the GameObject is destroyed. Firing "OnPlayerReborn" then drives the reborn idle on a dead NPC. The natural fix is an OnDestroy that calls RemoveEvent for the same three event names and handlers. Unity calls OnDestroy on scene unload as well as on an explicit Destroy, so one hook covers both paths. I should check that RemoveEvent accepts a handler that was never registered, because a controller can be destroyed before Start runs.

The test builds an NPC with protoID 101 on an inactive object, adds the controller, activates it and runs a frame so Start registers the events. It then destroys the object and runs another frame. After that it sets npc.count to 2, fires "OnPlayerReborn" and asserts the count is still 2, meaning the idle transition never ran.